On sites where XT_HISXTDBB is "5.0", patients transferred out of a ward never show up in that ward's transferred-out list. The reason is that their unset discharge date is stored as NULL, not '20991231'. The list should follow the same version rule that GetZkbrlbList already uses, so nurses see these patients.

The transferred-out query joins ZY_BRXXB0 with bq_brldxx. It keeps rows where DQKS00 differs from the ward, BRZT00 starts with '2', the transfer state is '转出', the ksh000 is the ward and jsrq00 is not null. It also insists on CYDJRQ='20991231' regardless of system version. GetZkbrlbList already reads XT_HISXTDBB and treats an undischarged patient as CYDJRQ IS NULL on "5.0" and as the literal otherwise. So on 5.0 databases this query matches nothing. I'll apply the same branch here through SystemUtil.GetSystemParameter, using "5.0" as the default just as the sibling does, so an unset parameter behaves like 5.0.

I'm not pulling the condition into a shared helper, because keeping it inline in each query stays closest to how GetZkbrlbList is written. This change flips the default behaviour. The existing test seeds CYDJRQ='20991231', so it needs to set XT_HISXTDBB to "9.0" to stay on the literal path. A new test should seed a 5.0 patient with no discharge date and a '转出' record for ward 101, then assert that GetZkbrList returns exactly that patient.